Device event handlers clear the parameter caches with no synchronization. A clear can run while GetParameter is filling a cache dictionary on another thread, which can corrupt the dictionaries or leave stale values. Clearing needs to be properly serialized with cache reads and writes.

Right now ClearCaches empties _currentCachedParameters and _previousCachedParameters and resets _cachedTimeBaseMode without holding any lock. Its own comment says it is called from event handlers without taking _syncRoot, so a clear can run while GetParameter is filling one of the dictionaries on another thread. A plain Dictionary is not safe against a concurrent Clear and insert, so this can throw or leave the internal state broken. It can also let a value fetched before the clear land in the cache after it.

The simplest fix is to wrap the three resets in lock (_syncRoot) and correct the comment to say it takes the lock. I am assuming GetParameter already fills the caches under _syncRoot, as the comment implies, but I still need to confirm that. I also need to check that no event handler can fire while a thread already holds _syncRoot and then wait on that thread, which would deadlock. Since C# locks are re-entrant, a clear raised on the same thread that holds the lock is fine. A test should run ClearCaches and GetParameter concurrently many times and check that nothing throws and that no stale value survives a clear.